Loading updates from a local or network-share repository only works on Windows. Descriptor URLs and the session temp folder are built with hard-coded backslashes. On Linux or macOS the server URL, the local download folder and the XML descriptor path come out malformed, so repository updates cannot be fetched or staged. The repository flow should build correct paths on any platform, accept descriptor URLs that use backslashes, and keep producing exactly the same paths on Windows as it does today.

Today `TEMP_FOLDER` is the app data folder followed by the literal "session\\Repository\\". For each repository descriptor, the code takes `descriptor.Url` and splits it on '\\'. It finds the last '\\' to cut the folder part for `update.ServerURL`. It sets `update.LocalPath` to `TEMP_FOLDER` plus the second-to-last segment plus "\\". On a non-Windows host a backslash is just an ordinary character. So the temp folder becomes one oddly named directory, even though the URL is still split into segments on '\\'. `LastIndexOf` still finds the last '\\', so the server URL and the local path keep backslashes that the host does not treat as separators.

The descriptor URLs arrive with backslashes whatever the host. So I normalise `descriptor.Url` to `Path.DirectorySeparatorChar` first, then split and search on that same separator. I could rewrite this with `Path.Combine` and `Path.GetDirectoryName`. But keeping the existing substring-and-split shape with a platform separator leaves the Windows result byte-for-byte the same and keeps the change small. Note that the normalisation writes back into the descriptor object. `TEMP_FOLDER` keeps its trailing separator because the code appends folder names directly to it. The share-name trimming already accepts both '\\' and '/' and can stay as it is.

Related spots need the same treatment. The XML descriptor's local path is currently joined with a literal "\\", and the cleanup that enumerates the session Repository folder also concatenates "\\Repository". Both should use `Path.Combine`. Other hard-coded separators in the project probably still need a look. A test should check that a descriptor URL with backslashes gives a `LocalPath` and `ServerURL` ending in the host separator, with the right folder segment, on Linux. On Windows it should check that both values match today's output.